The quick-filter definitions for the numeric columns use several different filter-type names across the selection, evaluation and invoice screens: ENTERO, Numerico, EnteroIgual, Valor. The filter type now has a single numeric kind, so these screens need to use it. Without that they no longer build against the shared service, and numeric searches need to behave the same everywhere. The notarías editor launch in the selection screen also needs to match the current editor and file-type definitions.

In this selection screen, when all is false, the code registers the numeric columns codigo, expediente and tipoexpediente with ServicioComun.TipoFiltroRapido.ENTERO. The Perso2 branch of the TipoPersoX switch sets tipo to ServicioFicheros.TipoFichero.notarios and opens Juridico.frmEditarJuridico with (contexto, tipo). The filter-type enum has probably been merged into one numeric value, Numero. Other screens already move from Numerico, EnteroIgual and Valor to Numero, so the old ENTERO member probably no longer exists. I switch the three filters to Numero. I leave the text filters refCliente and tercero on the default type, because giving them Numero would make text searches behave like numeric ones. The file-type member I need is now spelled Notarías, and the editor constructor takes a third argument. I pass null, the same way neighbouring call sites pass null to new trailing parameters.

Further uses of the old names may remain elsewhere, so I still need to search for any leftover ENTERO, Numerico, EnteroIgual or Valor references. I also need to check what frmEditarJuridico does when the third argument is null, so that opening it from here stays a plain create. A test should confirm that typing a number in the código, expediente and tipo expediente quick filters matches rows as before. It should also confirm that Perso2 still opens the notarías editor and runs the existing DialogResult.OK branch.